The form set-up code in this transformation dialog has dead leftovers. One local variable receives a precision value that is never read, and another exists only to be assigned straight to the form's Size. The compiler flags the unused variable, and both add noise. Tidy them up without changing any behaviour.

At present the initialisation declares a local `precision` and puts it at the end of a chained assignment that sets `FieldPrecision` to 3 on `_txtVertOffset`, `_txtOrd1` and `_txtOrd2`. Nothing later in the method reads `precision`, so it is a write-only local and probably produces an unused-variable warning. In the floating-controls branch, a `System.Drawing.Size` local is built as 369 by 341 and then assigned to `Size` on the next line, with no other use.

I plan to drop `precision` from the chain, leaving the three fields still set to 3, and to assign the new Size directly. I am keeping the chained assignment because it is already the file's style, and splitting it into three statements would only add churn. The observable behaviour stays the same: the same precisions, the same form size, and `_lblTransName` is still hidden in that branch. No other files in the project change, and this file needs nothing more. A test adds little here beyond confirming that the three fields still report a precision of 3 and that the floating layout still sizes the form to 369 by 341.